The lecture halls page puts each room number straight into its class-room and lab-room tables. A room number containing characters such as <, > or & is read as markup, so it breaks the table or shows something other than what was saved. Room numbers should appear exactly as entered, like the other admin pages that now show their stored text literally.

The page builds both tables by appending strings to a StringBuilder. In the class-room loop, RoomNo goes into a cell unchanged, next to the hidden RoomId cell. In the lab-room loop, RoomNo goes into the first cell, then CourseName. Whatever is stored in RoomNo reaches the browser as raw HTML. I will wrap each displayed RoomNo in System.Web.HttpUtility.HtmlEncode. This matches what the sibling pages do for holiday names, branch names and regulations. It also keeps the hand-built table layout in place, so moving to a data-bound control is not needed.

In the lab loop, the same RoomNo value also builds the filter for labRooms.Tables[1].Select, with single quotes doubled. That lookup has to keep the raw value. If it used the encoded text, a room with & or < in its name would no longer match its labs, so encoding applies only to the text written into the cell. RoomId and the section letter come from numbers, so they need no change here. A test should store a room number containing markup characters directly in the database, load the page, and check that it comes back as escaped text in both tables. In the lab table, that room's lab names should still be listed.